Some action sounds stop early. A hero's revive lasts 2 s but its sound clip runs only about 1 s. The M60 reload lasts 3 s. In both cases the audio goes quiet before the action ends. The sound should keep playing for the whole action, and looping action sounds must not be reported as music.

The hero and weapon prefabs give their "Audio" child a plain AudioSource, so a clip shorter than the action plays once and stops. The simplest fix is to build those sources with loop set to true. The controller code that stops or swaps the clip when an action ends probably already exists, but I still need to check it. Turning on looping has a side effect. The scene dump lists any looping, playing source with a clip as "music …", so a looping M60 reload would show up as music. I will limit that listing to sources whose parent carries an AudioManager.

In the revive test I will split the existing 2.2 s wait. After 1.5 s, which is past the 1 s clip, I will assert that the reviving hero's Audio source is still playing. Then I wait the remaining 0.7 s before the existing revive-success checks. The reload test gets a matching check at 2.5 s into the M60 reload. That check also confirms that "music M60" does not appear.